The library no longer builds with the older C# compiler and framework we still have to target, because it relies on newer language features. The self-closing notice should compile there while still closing itself after its timer interval, exactly as it does now.

Right now the notice's timer gets an anonymous method on Tick that closes `notice` through a captured local. The other telephony files are moving off auto-properties, `Func<>` and anonymous methods for the same reason, so this closure has to go too. Without a closure, the Tick handler needs another way to find the form. I'll store the form in `timer.Tag` and use a private static handler, wired with an explicit `new EventHandler(...)`, that casts `sender` to `Timer` and its `Tag` to `Form` before calling `Close`. A static field holding the form would also work, but it would be shared state. Carrying it on the timer keeps each notice tied to its own timer.

I still need to confirm that the `Timer` type in use exposes `Tag` on the target framework. The 3000 ms interval and the `Start`/`ShowDialog` order stay as they are. A test should show that the dialog returns on its own once the interval passes.